Product keyword search breaks when a product has no sub number, remark or short name. Contains is called on the null field and throws, so the search lands in the error path instead of returning results. A missing field should simply fail to match, and the search should keep going across all product search screens.

Right now this search filters GetPosCanSaleProduct(false) and leaves out the YSWM888888 barcode. It then matches the keyword as a substring of BarCode, SubNo, Rem, Name or ShortName. Each of those is read directly, so a single product with a null SubNo, Rem or ShortName makes Contains throw, and the whole search drops into the catch. The existing comment even says so. I want a null in those three fields to count as "no match". Filtering such products out beforehand would hide them even when their barcode or name matches. Coalescing each nullable field to an empty string keeps the OR chain intact and only removes that field's chance to match. I leave BarCode and Name as they are, since the other product searches also treat them as always present. The comment needs to say the new behavior.

The same pattern appears in the other product searches: the assistant filter, the two form searches that also upper-case Rem, the picker filter, and the scale-item tab that lowercases Rem. They get the same treatment so every screen behaves alike. Keyword handling stays as it is otherwise: case-sensitive here, case-insensitive on Rem where it already was. A test should use a product with null SubNo, Rem and ShortName. A keyword that hits its barcode or name should return it without throwing. A keyword that hits nothing should give zero matches and open the picker.